The ruler's unit conversion method is named TypeToPixel, but it converts pixels into the display unit (inches or millimetres), the opposite of what the name says. The inch version's own comment even warns "despite its name". I want the name to describe the direction the conversion goes, so callers stop misreading it.

I also want the hard-coded 96 pixels-per-inch literals to use the shared constant.

The abstract method on the ruler definition base, TypeToPixel(double pixel), takes a pixel value and returns inches (pixel / 96) or millimetres (pixel / 96 * MILLI_PER_INCH). StepToPixel really does go step to pixel, so TypeToPixel reads as if it did too. In the ruler control, Length is passed through it and then CeilingValueTypeFormat to get the drawing loop's upper bound. The computation is right; only the name misleads. I'll rename it to PixelToType in the base and in every override. I'll also update the ruler control's call site and its LengthProperty doc comment.

While I'm in the overrides, I'll replace the literal 96 with PIXEL_PER_INCH in the inch and millimetre conversions and in the inch StepToPixel. That assumes PIXEL_PER_INCH is 96 on the base. I still need to confirm that, and search for any other callers of the old name. A test should pin down behaviour: 192 pixels gives 2 inches, and the millimetre result equals 2 * MILLI_PER_INCH.